The pension-plan contracting simulator opens its web link using the old action type `TipoAccion.ENLACE_WEB`. Elsewhere in the app, in-app web pages are opened with the current `TipoAccion` value for internal web navigation. This link should go through that same path so it behaves like the other in-app web pages. Stale using directives in the file should also go.

In `SimuladorContratacionPlanPensionesViewModel`, the else branch calls `Navigate(string.Empty, TipoAccion.ENLACE_WEB, url)`. That is an older action name. The opinion-survey navigation in another view model is moving from its own specific action to `TipoAccion.InternalWeb`. The profile links are moving to `TipoAccion.InternalPage`. So the action set is being consolidated, and this call should use `InternalWeb` too. I could add a mapping from `ENLACE_WEB` to the new value, but pointing the call at `InternalWeb` directly is simpler and matches the other call sites.

The title stays empty and the url is passed unchanged, so only the action kind changes. The branch taken when the if condition holds is left alone. The imports of `TorteZa.Core.Exceptions` and `TorteZa.Core.Resources.Languages` look unused here, so I drop them, as other view models are doing. I still need to check that nothing in the file depends on them. A test should check that this branch navigates with `InternalWeb` and the given url.